Every caller of the scale-to-fit helper has to pass the parent-alignment flag, even though nearly all layouts are not top-aligned. New layout code, such as the find-words letter grid, should be able to call it without that argument, getting the usual non-top-aligned behaviour.

GetObjsScaleToFitArea takes the object size, column and row counts, padding, the parent rect, a start scale, and a required bool isParentAlignUP that marks a parent aligned with UP. It resets fSumScale to 1 and maxHieghtIcon to 0 before working out the scale. Because the flag is required, every call site must spell out a value even when the parent is not top-aligned. Other code in this change set, probably the new find-words grid and related keyboard work, would likely rather leave it out.

The smallest fix is to give isParentAlignUP a default of false. Existing calls still compile and behave as before, and new calls get the common case. I prefer this to adding an overload, which would only duplicate the signature. The default is fixed when the caller is compiled, so it has to stay false. A test should check that leaving the argument out gives the same scale as passing false explicitly.